Throughout the views, every lookup of a localized string is written as LocalizationWorker._("Key", false, false, false, false). Each alert title, message and button label repeats those four positional `false` flags. It is noisy and hard to read, and one wrong flag among four unnamed booleans is easy to miss. We want to fetch a localized string by passing only its key, with exactly the same text as today. Call sites that really need a flag should still be able to pass it.

Right now every localized string the views show goes through LocalizationWorker._ with a key followed by four literal `false` arguments. That covers the DownloadLinkText property, the "ShowTemplates"/"Hide" toggle, the report confirmation with "Yes"/"No", and the many DisplayAlert calls built from "Error", "Info", "Warning" and "Ok". The same pattern appears in the template download handlers, the event-saving page, the walktest zone checks and the ViewModel error handlers. In the lines I'm touching, no call passes anything but four `false` values. So the flags carry no information here; they are only boilerplate.

The root cause is the method's signature: the four booleans are probably required, so every caller has to spell them out. Because they are positional and unnamed, a reader cannot tell which one means what without opening LocalizationWorker. A future edit that flips one of them would be easy to overlook in review, especially on lines with three `_` calls next to each other.

There are a few ways to fix this. I could add named arguments at each call site, but that makes the lines longer, not shorter. I could add a separate single-argument overload that forwards four falses. I would rather give the existing boolean parameters default values of `false` in LocalizationWorker, so there is still one method and one code path. Then every call site can shrink to just the key. If defaults cause overload ambiguity with some other `_` variant, I'll fall back to the overload approach. I need to check how the method is declared before deciding.

The defaults must be exactly `false` for all four parameters. Otherwise collapsing the calls would quietly change which string comes back or how it is formatted. Any caller elsewhere in the project that passes a `true` must keep compiling and behave as before. With optional parameters that holds automatically, because those callers still supply the values explicitly. Optional parameter values are baked in at compile time, so everything using the method should be rebuilt together. Within one app that is fine, but I should check whether anything outside the main project calls `_`, such as bindings or a markup extension. Concatenated messages like "SignedEventsAmount" plus a count depend only on the returned string, so they are unaffected.

The edit is mechanical but wide. The page with the template picker and report request needs it, along with the event form, the walktest page, the pages whose ViewModel error handlers raise alerts, and whatever other views call `_` the same way. I'll search for the four-`false` pattern across the solution, so I don't leave a mix of old and new styles. The old style would still compile, which means it won't flag itself.

For tests, the key point is equivalence. For a sample of keys used here, such as "Ok", "Error", "Info", "ShowTemplates" and "DownloadFileError", calling `_` with only the key should return the same string as calling it with four `false` values. That check should run for each supported language if the worker can be switched. A test with a key that does not exist should also show that the missing-key behaviour is unchanged. Finally, a call that passes at least one `true` flag should still produce its previous output, so the defaults cannot have leaked into explicit calls.